The Slot1 controller no longer builds against the current shared slot framework. It imports a sound namespace that does not exist and types its free-spin LCD field with a component that is no longer used. It compares against enum members and enum type names the framework does not define. It also uses a sound fade-time value that it never declares. Slot1 should compile again and still behave as before. That means the same free-spin LCD, the same payout and multiplier branches, and the same sound fades, consistent with the other slot machines being fixed the same way.

Right now the Slot1 controller is written against names the framework does not provide. It imports CF.Sound, declares m_FreeSpinLCD as FreeInfoPopup, and checks hitSymbolsAllType against ResultHitSymbolsAllType.NON. It checks multiplyType against ResultMultiplyType.NON and winCoinsType against ResultWinCoinsType.ALL. Somewhere below, sound calls also pass fadeTime, which the class never declares. None of that resolves, so the whole assembly fails to build. Slot12, Slot5 and Slot4 fail in the same way, each with its own stale spellings: INCLUDE_NOT_EXIST_LINE, WITH_NOT_EXIST_LINE, DEFAULT, BY_USER, APPLIED, DISABLED.

The cause is a naming mismatch, not a logic error. The framework's names are JALNEDOR.Sound, FreeSpinLCD, ResultHitSymbolsAllType.NONE, ResultMultiplyAnimationType.NONE and ResultWincoinsType.ALL, with a lowercase "c" in "coins". So the fix is to point every reference at those names and keep each branch's meaning intact. In Slot1 the meanings line up one to one. NON becomes NONE in both early-exit guards, in HitSymbolsAndDrawPaylinesCoroutine and AlertJackpot. The "no symbol multiplier" test becomes ResultMultiplyAnimationType.NONE. Every ALL comparison stays an ALL comparison under the corrected type name. That covers the unmultiplied branch, the multiplied free-spin and respin branches, and the big-win total.

I could add shims in the framework, such as aliases or extra enum members, so the old spellings keep compiling. Each slot uses a different wrong spelling, though, so that would bake several synonyms into shared enums. It would also hide the fact that these files drifted. Renaming at the call sites is the smaller and more honest fix.

fadeTime is the one piece with no framework name to switch to. I'll declare it as a private float on the controller, set to 0.3f. I believe that is the fade the other slots pass, but I still need to check their sound calls to confirm the value. Giving it a private field rather than a literal at each call site keeps every fade in this class consistent and easy to adjust.

There are a few edge cases. Changing the serialized field's type from FreeInfoPopup to FreeSpinLCD may drop the reference saved in the Slot1 prefab or scene if the object does not carry a FreeSpinLCD component. I need to reopen the prefab and rewire it if the slot is empty. Otherwise the free-spin LCD will throw a null reference at runtime even though the code compiles. Any method calls on m_FreeSpinLCD further down also need to exist on FreeSpinLCD, which still needs a look. In the multiplied free-spin branch, the arithmetic with tempWinCoins and the running free-spin total stays the same, so only the enum spellings matter there. The mappings in the other slots, such as BY_USER or APPLIED becoming NONE, deserve a closer look. I should confirm each one picks the same branch as intended, not just a branch that compiles.

For verification, the project must build first. After that, a test should show that a spin with no symbol multiplier takes the unmultiplied path and reports totalWinCoin or totalWinCoinExceptNotExistLine according to winCoinsType. It should also show that a multiplied free spin still yields the adjusted running total, and that with hitSymbolsAllType set to NONE both coroutines exit immediately. A quick play session should confirm that the free-spin LCD appears and that sound fades sound unchanged.